Web page tests leak database sessions. Each simulated visitor request gets an NHibernate session from the program, but no request ever ends, so those sessions are never closed. Tests should clean up every session opened for their requests when they are disposed.

Today NewRequest is static. It builds a DefaultHttpContext with its own distributed-cache session and sets it as the current HttpContext, and Dispose only disposes the bUnit context. The program probably stores an NHibernate ISession on each request's Features and closes it when the request ends. In these tests a request never ends, so every session opened during a test stays open after the test. A fixture-wide hook can't reach them, because each lives on a separate HttpContext that nothing else keeps track of.

To fix it, the fixture needs to hold onto its requests. I'll make NewRequest an instance method so it can add each HttpContext to a per-test list. Then Dispose will go through that list and dispose any ISession found in Features, using null-conditional access because some requests may never open one. I'll dispose ctx first so that components are torn down before their sessions close. Callers inside derived tests won't notice the switch from static. A test should check that after Dispose, every session opened by a request is closed.